In the HES-only low-speed-mode-1 path that needs a position loop, procedure 3426 reads Kpp from the wrong coefficient table. Kpv and Kiv already come from COEF_POS_AT_2, so Kpp comes out inconsistent with them. All three gains should come from that table, and a test should pin the result.

In Proc_3426_0, the branch that runs when the position loop is required scales Temp16b by COEF_POS_AT_2 entries for Gain_Kpv (shift 12) and Gain_Kiv (shift 8). It then takes Gain_Kpp from COEF_POS_AT[4*FilterRank+3] and sets Gain_Kdp to 0. That one index into the other table is the bug. Every gain in this branch is meant to come from COEF_POS_AT_2 at the same rank. The smallest fix is to read from COEF_POS_AT_2 at the same index. Reworking the branch or sharing code with the other paths would touch more than this needs.

For the test, I add a case next to the existing calculation case: Proc3426(1, true, 1, 0, 0, 3, 0), which is HES-only in low speed mode 1. It should expect Kpv 464, Kiv 105 and Kpp 696, with Kdp 0, speed filter 2 and error filter 50. The full expected array pins all sixteen outputs, so a regression in the Kpp table choice fails the test. So would any change to the filter selection.